When a clipboard paste into a slide turns out not to be an Excel chart or range, the code warns the user from two separate places. One case is when the paste adds no shape. The other is when the pasted shape has neither a link format nor a range. Each place builds the same notification by hand, with the same text, title and warning level. I want a single definition of this warning, so that its wording or severity cannot drift apart between the two cases. The user-facing behaviour should stay exactly as it is.

The paste routine first records the shape count and calls slide.Shapes.TryPaste(). If the count has not grown beyond shapeCountBeforePaste, it adds a Warning notification and returns. Later, if the new shape has neither hasLinkFormat nor hasRange, it deletes the shape, adds the same notification and returns. Both notifications are spelled out inline. They use the same NOTIFICATION_TEXT_… and NOTIFICATION_TITLE_… translation keys and NotificationType.Warning through _notificationManager. The duplication is the only problem: a change to one copy could easily miss the other.

I'll pull the notification into a small private parameterless method in the same class and call it from both places. I'm not building a more general warning helper that takes keys or a type. Nothing else in this area needs that, and a one-purpose name reads more clearly at each call site. Control flow stays the same. The shape is still deleted before the warning in the second case, and both branches still return right after notifying. The count check keeps its <= comparison.

Since the method only holds the existing construction, the translation keys and warning type stay identical. Nothing outside this class needs to change. A test should cover both branches. A paste that adds no shape should produce exactly one Warning with these text and title keys. A paste of a shape with no link format and no range should delete that shape and produce the same single warning. A valid chart or range paste should produce no such notification.